The HasDepIDTwoByte key generator returns the same key on every call for a department, for example "2000101" again and again, instead of consecutive keys. Repeated calls within a day should give keys that go up by one, as the other formats already do.

In KeyGenHasDepIDTwo.GetKey, the code decides whether to reload from the database by comparing MakeDate() with the first eight characters of maxValue, or with the whole of maxValue when it is shorter than eight characters. This key format never holds a date. A key such as "2000101" is the department ID followed by two digits. So the comparison never matches, every call goes back through MakePk, and the cached value is never incremented. The existing test data only passes with a step of 0, which records the bug rather than the wanted behaviour. Shifting the substring past the DepID prefix would not help, because there is no date inside the key to read.

I will keep the date of the last reload in its own field, strMaxDate. I set it whenever I reload, and I compare MakeDate() against it. The first call, with an empty maxValue, still reloads, and so does a change of date. Otherwise the else branch increments the cached value with the DepID prefix stripped off. The test rows for departments 20001 and 20002 should expect step 1: a first key matching "^2000101$", and each later key one greater.